When a negative interval is used as the minimum or maximum in the Oracle interval generation options, the fractional part comes out negative. MinTime and MaxTime drop the sign, so the fraction no longer matches them. Both fraction values should always be non-negative, for either sign of interval.

The setters for the min and max values cast the incoming value to a TimeSpan. They then set the day, the time and the fraction from it. The existing comment says that Days, the time part and Milliseconds all carry the TimeSpan's sign, and that MinTime drops that sign. MinFraction and MaxFraction, however, take timeSpan.Milliseconds straight. So for a negative span the fraction is negative while the time part is not. That gives an inconsistent, probably invalid, fractional-seconds value once the generator combines the parts.

The fix is to wrap Milliseconds in Math.Abs in both setters, so the fraction follows the same sign-free convention as the time. I am not reworking the sign handling overall. Days still keeps its sign, and that is where the sign stays. A zero or positive span behaves as before. A test should set a negative TimeSpan with a nonzero millisecond part as both min and max, and check that MinFraction and MaxFraction equal the positive millisecond count.